After a player has claimed every star-count gift tier in the mission gift screen, the star box lights up and becomes clickable again, because the displayed target falls back to 3 stars. It should stay inactive once no tier is left. The 6-yuan purchase prompt also needs fixing: it always lists exactly three items and leaves out the comma before the third.

In UI_MissionGift, `star` starts at 3 and an if/else-if chain over `getOwnerGiftbag` picks the next unclaimed threshold. When every checked giftbag is already owned, no branch matches, so `star` stays 3. The label then reads count/3, and `count >= star` is almost certainly true, which re-enables `m_spr_box` and its collider. I will add a final else branch that shows 60 as the target and clears a local `tierLeft` flag. The enable condition will then require that flag. I prefer this to setting `star` to some unreachable number, because the label stays sensible and the "nothing left" state is explicit. I still need to check that the existing else path greys out the box properly in that state. A test should own every tier and then assert the box collider stays disabled even with a high star count.

The purchase prompt concatenates `name[0]`..`name[2]` by hand. It drops the separator before the third entry and would index out of range if fewer than three items are configured. I will build the text in a loop over `num` instead, putting a comma before every entry after the first. A test should cover one, two and three items.